In the shell's idea window, the editor marks misspelt words in its text and offers suggestions on a right click. After I save an idea, the text box is emptied, and the next repaint throws an exception. It seems to still try to mark words from the text that was there before. Saving should leave an empty editor that paints cleanly, with no marks left over from the previous idea.

The editor in IdeaListForm keeps track of misspelt words so that it can mark them when painting and find them on a right click. Saving through btnSave clears editor.Text. My guess is that the marked ranges are computed once and kept, rather than taken from the current text. That would explain the failure: the paint right after the save still walks positions in "the enginee runs hot" against an empty string, and something like an out-of-range index escapes into the UI thread. I still need to look at where the marks are stored and when they are refreshed. The cleanest fix is probably to drop or recompute them whenever the text changes, not to special-case the save button. Other ways of emptying or shortening the text would hit the same stale ranges.

For the test, I'm extending the existing suggestions test rather than writing a new one, because it already opens the window and sets a misspelt text. I'm renaming it to cover the marking as well. It hooks Application.ThreadException, clicks btnSave, forces a paint with editor.Refresh(), unhooks the handler, and asserts that nothing was caught.